The beam component's input registration names its two end-release parameter objects `pvr1` and `pvr2`. That reads as opaque, and nothing ties them to the "ReleaseA" and "ReleaseB" inputs they back. Give these locals readable names that match the end each one serves, so the setup is easier to follow and maintain. Inputs, defaults and component behaviour must stay exactly as they are now.

In `RegisterInputParams`, two `ggParamBeamRelease` instances are built, and each gets a fresh `GH_ElemRelease` as persistent data. They are registered as the "ReleaseA"/"RA" and "ReleaseB"/"RB" inputs. The locals are called `pvr1` and `pvr2`. It is unclear what that prefix means, and the numbering does not match the A/B naming used everywhere else in the component. I am renaming them `releaseA` and `releaseB` so each variable reads like the input it backs. I am choosing this over something generic like `param1` because the A/B suffix is the vocabulary the nicknames and descriptions already use.

This is purely local. The registered names, nicknames, descriptions, access modes, input order and default persistent data all stay the same, so saved definitions and wiring are unaffected. The release parameter class also has a loop variable `da` over `PersistentData`, which I am renaming to `release` in the same spirit. That change is equally behaviour-neutral. No test should need changing. If anything, a check that the component still exposes ReleaseA and ReleaseB, each defaulting to an empty `GH_ElemRelease`, would confirm nothing shifted.